Clearing the Mark or Title property on a dyButton (setting it to null) makes its change callback throw instead of updating the button. A cleared value should just empty the button's mark or title text, so the control can be reset without crashing.

Today OnMarkChanged and the Title change callback both write e.NewValue.ToString() into MarkText.Text and TitleText.Text. When the dependency property is cleared, NewValue arrives as null. Calling ToString on it throws, so any binding or code that resets Mark or Title blows up in the callback. The comment above the mark line even records that it throws, and notes the same holds for Title.

I'll use Convert.ToString(e.NewValue) in both callbacks. It returns an empty string for null and otherwise behaves like ToString for the string values these properties hold. An explicit null check with a fallback would also work, but doing it twice is noisier for the same result. I'll reword the comment so it says a null value clears the text rather than throws. A test should set Mark and Title to a string, then clear each one. It should check that MarkText and TitleText end up empty and that no exception is thrown, and that a normal string still shows unchanged.